Each of the test classes for the cutters, bombs and cannons (and probably others) carries its own copy of the same setup. That copy resets the engine, finds the Assets folder, points the saved data at a fresh temp folder, starts the play scene on a level, runs 30 frames and unlocks the tools. Each class also repeats small helpers for script lines, pointer lines and finding components. The copies drift and bury what each test is about. The setup and the pointer helpers should exist once and be shared by all the suites, and the tests should keep behaving exactly as they do now.

Today the cutter tests' Play resets the engine, clears GameEvents.staticData and ToolStatus.ToolDatas, walks up from AppContext.BaseDirectory until it finds an Assets folder, and sets Application.dataPath and persistentDataPath. The persistent data path is a new Guid folder under a "cutter-tests" temp folder. Play then sets Scenes.Level to level_03, starts level_scene_final through a new Runner, runs "frames 30" and unlocks every tool button. After that it wires up the Heard observer. The file also has private Run, World, an inline pointer-over-button computation in Select, a Tool<T> that scans Engine.SceneObjects, and a Count that digs into toolPanel.toolInfos. The bomb and cannon tests hold near-identical copies: OverButton, Tool and Plant/Place, and the cannon tests also have an All<T>. Every file also repeats much the same list of usings, with the bomb tests' list lacking System.Collections.

I plan one static helper class with global usings, imported in each test file through a using static. It will have one shared Runner, a cached Assets path, NewFolder(name) for the temp-folder-plus-Guid path, and Reset followed by Start. It will also have a Level(level, data, unlock, setup) that reproduces the old Play sequence: reset, start the scene, run 30 frames, then unlock if asked. The optional setup callback gets the level reader before the first frame, which some suite probably needs. Alongside these go Run, Frames, World, Mouse, OverButton, Plant, Tool(gm, tn) and an All<T>. A base class is the other option, but it would fight xUnit's per-test instantiation and the existing [Collection("Engine")] attributes. A using static keeps the call sites almost unchanged.

Some details need care. The old Run built a fresh Runner per call, and the shared one is reused, so I need to check that Runner holds no pointer or button state between lines that earlier tests relied on being cleared. Start goes through the same runner, which should help. Name clashes are the other risk. The cutter class keeps its own generic Tool<T>() for finding the cutter component, and Count must call Player.Tool explicitly to reach the ToolInfo overload. Cannon's Place becomes the shared Plant, so its callers must be renamed. The "Engine" collection definition moves into the shared file, so it must not stay defined anywhere else as well. The Heard observer setup stays in the cutter Play after Level returns, and it still runs after the 30 frames and the unlock, as before.

No new tests are needed. The point is that every existing cutter, bomb and cannon test still passes unchanged after the move. That shows Level keeps the old steps of reset, data paths, scene start, 30 frames and unlock, although it now sets the data paths before the reset, and that the pointer lines keep their invariant-culture formatting.